In the FLD parameter read-back, the emission wavelength value is held in a variable called val2, which says nothing about what it holds. Give it a name that reads as the emission wavelength. This makes the zero-order check easier to follow, and behaviour must stay exactly the same.

This method fetches the emission wavelength with cbm.Par.GetValue(_idxEMWAV) and stores it in val2. A float equal to 0.0 means zero order. In that case it sets EmissionWavelength1_ZeroOrder to true and leaves EmissionWavelength1 alone, so the stored wavelength is kept for later. Any other value clears the flag and copies the value into EmissionWavelength1. The logic is fine. The trouble is only the name: val2 sits next to val, which is used for CellTemperature, and nothing tells the reader it is a wavelength. Related code in this namespace has the same kind of names, such as text for an initial value and num for a trace index, and those get renamed in the same pass.

I am renaming in place. I am not pulling the zero-order check into a helper, because the comment on keeping the stored wavelength already explains the branch. The exact float comparison with 0.0 stays as it is. Existing read-back tests should still pass unchanged, covering both a 0 read-back (flag set, wavelength untouched) and a nonzero one (flag cleared, value copied).